On a knockout trade ticket, pressing the up/down switch to move to the paired market (for example from Bull to Bear) does not really move the ticket. The knockout part keeps the old market, its name and spread, and the levels it lists still belong to the market we left. The trade screen's knockout level then does not match what the user switched to. After the switch, the ticket should be on the paired market, list that market's levels, and pick one of them. The trade screen's selected knockout option should follow that pick, so the user never trades a level from the wrong market.

Right now `ChangeKnockoutMarket` in the knockout ticket view model only forwards to `NavigationParameter?.ChangeKnockoutMarketCommand`, and returns a completed task when there is none. Nothing in the view model itself changes. `MarketPO` stays on the original market, `MarketName.Instrument` and `ToolbarViewModel.Value` still describe it, and `KnockoutLevels` still holds levels built for it. Whatever the parent's command does, it has nothing on the knockout side that tells it the market moved. That explains why the levels stay on the old symbol.

The fix is to have the knockout view model do the switch itself, then let the ticket's command do its part. The view model already holds `PairedMarketPO` and has a `_loadPairedMarketAction`. If the paired market is not known yet, I load it first. If it is then available, I swap `MarketPO` and `PairedMarketPO` in one tuple assignment. The paired market's pair is the current one, so a second press swaps back without another load. After the swap I refresh the instrument name and the spread from `Market`, and point `KnockoutUpDownMarketSelectionPO.MarketPO` at the new market when that selection exists, so the up/down control shows the right side. If the load still leaves `PairedMarketPO` null, I skip the swap but still run the ticket's command, as before.

On the trade ticket side, the change-market command will now come from an `IChangeKnockoutMarketCommandBuilder` injected into `TradeTicketViewModel`. That builder probably works against the shared knockout interfaces rather than the concrete view model. The knockout interface therefore needs more members: `ChangeKnockoutMarketCommand`, `KnockoutUpDownMarketSelectionPO`, the two message objects, `BetTypesPricesPO`, `BetType`, `SelectedKnockoutPricePO`, `IsDirectionValidForLevelsAsync` and `LoadLevelsAsync`. The ticket interface needs `TransactionResponse`, `PerUnptPartialCloseMessageObject` and `DisableAmountMessageObject`. I could have put the level reload straight into `ChangeKnockoutMarket`, but then the builder's own flow, and whatever else it does around messages and prices, would be bypassed or duplicated. Exposing a validity check plus a loader lets the builder decide when to reload.

In this view model the markets have no bet types. So `BetTypesPricesPO` is an empty dictionary, `BetType` is null, and `TextChangeBuySellMessageObject` starts empty. `LevelsMessageObject` starts with a `TicketMessagePO` so there is always something to hide. `IsDirectionValidForLevelsAsync` answers true only if there are levels and every level's `Symbol` equals `MarketPO?.Name`. Right after the swap the old levels carry the old name, so the check fails, which is exactly the signal to reload. An empty or null list also counts as invalid. `LoadLevelsAsync` runs `_initializeKnockoutLevelsListAction` with `CreateKnockoutLevelsParam(MarketPO, direction, false)` and the cancellation token, then hides the levels message once listing is done.

One edge case still needs a look. The builder probably calls the ticket's command, which might call back into the knockout view model's `ChangeKnockoutMarketCommand`. I need to confirm that the builder's flow cannot swap the markets twice.

A test should start the app and log in. It should open a trade ticket on a Bull knockout market and wait until a level is selected and the up/down selection exists. It should check that all levels carry the Bull name. Then it runs the knockout's `ChangeKnockoutMarketCommand` and asserts that `MarketId` is the Bear market's. It also asserts that the levels are non-empty and all carry the Bear name, that `SelectedKnockoutLevel` is among them, and, after waiting, that `TradeViewModel.KnockoutTransactionOption.SelectedOption` equals the selected level's value.